Terrain columns sometimes come out wrong. In one generation path, the per-column water flag carries over from the previous column. In another, the height sample moves with the vertical world offset and is not placed relative to the base height. Heights and water should be correct for every column.

Right now the column routine clears Builder before sampling noise, but it never resets Water. Any column that doesn't explicitly set Water inherits whatever the last column left there, so water can appear, or fail to appear, because of a neighbour. Setting Water to false next to the Builder clear gives each column a clean start.

In the fallback branch that rebuilds Biome and samples GlobalNoise, WorldOffset.y goes in as the noise y input. A vertical shift therefore changes the shape of the noise instead of raising or lowering it, and Q is taken straight from Height with no base applied. I want to sample at y = 0, add WorldOffset.y to the result, and set Q to (int)Height + Height0Y. That should bring Q in line with the other paths, which probably also work relative to Height0Y; I still need to check the main branch's Q calculation to confirm. A test should check that two worlds differing only in WorldOffset.y give the same surface shifted by that amount, and that a dry column following a wet one does not report water.